The profile editor and avatar menu code in MainWindow carries leftover casts and a redundant alias that add noise without changing behaviour. The save button's spinner goes through a needless FrameworkElement variable, and the "Remove" avatar menu entry is cast to Control before its Foreground is set. This should read plainly while the UI stays the same.

In the profile header, a ProgressRing named spinning is created and then aliased as a FrameworkElement called saveButton. That alias is only used so the conditional between it and the save Button has a common type, and for Grid.SetColumn. The name is misleading because it sounds like the button. Grid.SetColumn takes any FrameworkElement, so I can pass spinning directly. For the ternary I can rely on C# target typing: Children.Add expects a UIElement, so choosing between spinning and save should compile. I still need to check that the project's language version supports this. The while-saving behaviour must stay as it is: the spinner is shown in column 1 in place of the button.

In the avatar menu, the result of item(...) is cast to Control before setting Foreground. item probably already returns a MenuFlyoutItem or another Control type, so the cast does nothing and can go. I'll confirm that return type first. Calls-list code elsewhere drops similar IList<object> casts, so this is the same cleanup. A test or manual check should confirm that the spinner replaces save while Saving is true, and that Remove still shows NotSentBrush.